The serial communication error enum, ComError, has collected many alias names for its "no error" value: NO_ERROR, NO_COM_ERROR, ERROR_OK, COM_OK, ComErrorNone, Success, None and OK, all equal to NoError. Different test forms compare against different aliases, so the same success check is spelled many ways across the ATP code. That makes the code harder to read and search, and it invites confusion about whether these are distinct states. We want one name for the success value, used the same way in every test and form, with the redundant aliases gone.

Today this test sends BCOM messages through SendBcomMessage: a reset, then repeated touch-detail requests. After each one it checks the out parameter comPortErr against SerialCommunication.ComError.Success and throws "Communication error: …" if they differ. Success is only an alias of NoError in the enum, so the check works. The trouble is that other tests check the same condition with ComErrorNone, OK, COM_OK or NO_ERROR, and one name has several spellings.

I want to reduce ComError to its real members: NoError, MessageCorrupted, TimeOut, CheckSumError, NackRecieved and WrongRcomResponse. The comment beside it says NoError must have value 0, and it is the first member, so it stays 0. I keep NoError as the single name because it is the base member the aliases already point to, and it reads clearly beside the failure states. Keeping one of the other aliases instead would mean renaming the base member as well, for no gain.

Once the aliases leave the enum, every use of them stops compiling. So in this file each comparison against Success changes to NoError, including the tab-indented block near the end. The same goes for the other test forms and the main form that use Success, COM_OK, ComErrorNone, OK or NO_ERROR. Files not yet updated still need a look, and the build will point them out. Behaviour stays the same because the numeric value is identical. One visible difference is ToString: when an enum has aliases for a value, the name .NET prints for that value is not specified. With the aliases gone, a zero value always prints as "NoError". That only matters if something prints a success value; the exception text here is built only on failure.

Since this is a compile-time rename, the main check is a clean build. A small test should confirm that default(ComError) equals ComError.NoError with value 0. It should also confirm that Enum.GetNames returns just the six real members, so the aliases are not added back.